The AddRole page and many other client components each inject the same block of seven services they never use. This boilerplate clutters the code, hides what each component really depends on, and makes maintenance harder. Each component should inject only what it uses.

The AddRole component injects seven services through [Inject] properties: NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls and IAppStateManager. It also has the localizer it actually needs. The same seven-property block appears almost verbatim in ViolationsHeader, GroupsTableDetail, EditGroupHeader, AddRowPage, DisplaySystemDatatype, AddBoolValue, DefaultCronExpressionDialog, TokenSettings, EditGroupForm, ChangeEmail and others. It looks pasted in rather than driven by need. I mean to delete the block everywhere instead of moving it into a shared base class, because that would only hide unused dependencies, not drop them.

The main risk is that the matching .razor markup refers to one of these fields, for example _snackbar or _navigationManager. That markup still needs checking per component before I remove anything, because the compiler will catch it only at build time. Some components may also rely on a field through an inherited name, so I must keep a service wherever it is genuinely used. I will also clean up any using directives that become unused. A full build plus a quick render of AddRole is the real check here.